The inline comments on IsNewProject and IsNewGroup misspell "OldSelected" as "OldSElected". That makes the warning about call order harder to search for and match to the real member. The comments should name the member correctly, as part of a wider cleanup of typos in names across the codebase.

Both IsNewProject and IsNewGroup carry the same trailing comment. It warns that the property should only be read after OldSelected is set, because reading it causes a re-render. The doc summaries above them also say that a false result clears NewProjectTitle or NewGroupName, so call order really matters here. The comment, though, spells the member "OldSElected" with a stray capital E. Anyone searching for OldSelected to find its ordering constraints would miss both warnings. I am fixing only the comment text. The getters, the side effects and the warnings themselves stay as they are.

This goes with other spelling cleanups: the status namespace capitalised to Status, "Seperator" and "Permision" locals renamed, and a vague ttMatch renamed to firstMatch. Those are renames of locals or a namespace. The namespace change probably needs matching XAML and using updates, which still need a look. This file's edit is comment-only, so there is no behaviour to test. A build is enough.